The static FTCircuit helpers that repair group links, detect connector ends and add missing connector ends still carry their old descriptive names. The surrounding code is moving to the project's identifier scheme, and these names should follow so that callers agree.

Three public static methods in this part of FTCircuit still use their old names: RepairGroupLinks, DetectConnectorEnds (which takes a scale and a BackgroundWorker and returns the component list) and AddMissingConnectorEnds. Elsewhere in the project, members such as RefreshConnections, GetSelectedFreeComponents, GetSelectedJunctions and SetState are being moved to the same short-identifier form that _cee_ and _f1dc5_ already use. I am renaming these three to _f2478_, _f247e_ and _f247f_. I change only the names, so their signatures, parameters and bodies stay exactly as they are.

Since the methods are public, every caller has to switch to the new names at the same time. The callers probably sit in the import and circuit-loading code, and that still needs a look. A plain rename of the declaration is enough. Keeping the old names as forwarding wrappers would only bring back the names the scheme is replacing. There is no behaviour to test. The check is that the solution builds and that loading a circuit still repairs group links and connector ends as it did before.